In both refrigerator sorting mini-games, a drop onto a thing of the wrong kind animates both things back to their own places. The game's records still swap them, so later moves and the clear check act on the wrong things. Records should match what is on screen. Both classes also need to be extendable from a second file.

When a dragged thing lands on one of another kind, `SortRefrigerator` builds a sequence that, judging by the surrounding code, probably tweens both things back to where they started. A final zero-delay callback then swaps `_needToSortThings[tempDraggingThingID]` and `_needToSortThings[tempDestinationThingID]`. So after every wrong drop, the dictionary says each slot holds the other thing, while the screen shows each thing in its own slot. Any later lookup by ID, and any check of which kinds remain apart, works from the wrong mapping. I could swap the positions visually instead, but a wrong kind is meant to bounce back. The right fix is to leave both entries untouched in that callback. `SortHotelRefrigerator` has the same block and gets the same fix.

I am also making both classes `partial`. That lets a second file hold new input and reset logic: click-to-pick, a clear check that groups remaining things by type, and a reset for a fresh play. That logic reads `_needToSortThings`, so it only works if the mapping stays correct.

A test should make a wrong-kind drop and then assert two things. Each ID still maps to the same thing as before. A later correct pairing then sorts and clears as expected.